The description label of a stream flag does not stay where it belongs. Each time the same flag is added to a diagram again, for example through undo/redo or cut and paste, the label moves a bit further below the flag. A flag opened from a saved drawing does not behave like a freshly placed one: its label offset and its input connection are not restored, and the yellow tag handle can go missing. The label should stay where it was placed or saved, and reloaded flags should behave like new ones.

Right now, when the flag is added to a diagram, the code adds 1.5 half-heights of the bounding rectangle to pTagControlPointOffset.Y, then sets pTagControlPointLocation to the centre plus that offset. The comment already admits the offset is added to rather than set, so it accumulates on every add. Deserialization reads pTagControlPointLocation from the archive but leaves pTagControlPointOffset at whatever the constructor gave it, and input1 is never pointed at the connection point read with the element. An opened drawing is not added to the diagram again, so nothing repairs these afterwards. Separately, the control-point builder only adds pTagControlPoint to the returned list inside the branch that creates it. When the point already exists, a later rebuild probably returns a list without the yellow handle.

I'll keep a private flag that records whether the tag location is already established. The default push below the flag applies only while the flag is false, and sets it afterward. Once the location is known, the add path recomputes the offset from the stored location and the current bounding-rectangle centre instead of stacking a fresh push. I could reset the offset to zero before adding, but that would throw away a label the user dragged. Storing the location and deriving the offset keeps a moved label where it was. Load sets the flag, computes the offset from the location read and the bounds, and takes input1 from ConnectionPoints[0] when one is present. The guard matters because an older or odd file could have no connection points. The control-point list always gets pTagControlPoint, whether it was just created or reused.

Tests should cover several cases. Adding the same flag to a diagram several times should leave the label location unchanged after the first add. A save-and-load round trip should keep the location and make the offset equal the location minus the centre. A loaded flag should have input1 equal to its first connection point. Rebuilding control points twice should return the tag handle both times.